Under Mono, maximizing or resizing the main window leaves the right-hand column behind. The map, chat, ETB and transport buttons, settings, date and time stay put instead of following the right edge, and settings does not stay at the bottom. The team box then overlaps them or leaves gaps. The layout should follow the window on Mono as it does on Windows.

Today MainForm_SizeChanged positions the team group box from ClientSize.Width, 12 pixels from the right edge. It stacks the lower group boxes down to the status strip (statusStrip1.Top - 6). The right-hand controls rely on their Anchor property to move. Under Mono, ClientSize is probably not updated when the window is maximized, and the anchors do not move the controls reliably either. So the column stays where it was and gbxTeam is sized against a stale width. statusStrip1 is docked and does get the new size, so its Width and Top are the values I trust.

Rather than touch each right-column control by name, I compute one horizontal offset, the status strip width minus 12 minus btnMap.Right. I shift every top-level control whose anchor is Right but not Left, so new controls in the column follow automatically. Settings gets a vertical offset to sit at the same bottom line, and pictSettings moves with btnSettings. gbxTeam now ends 6 pixels left of btnMap instead of depending on ClientSize. If Windows anchoring has already moved the controls, dx comes out zero, so nothing shifts twice. A test should maximize and restore under both runtimes and check that btnMap stays 12 pixels from the edge and settings stays 6 above the status strip.